The Polish comments in KociolekController and several sibling scripts are unreadable. Letters such as ą, ę, ł, ż, ś, ć and ń appear as stray symbols like ¹, ê, ³, ¿, œ, æ and ñ. For example, "się" shows as "siê" and "złapać" as "z³apaæ". This makes the doc comments and inline notes hard to read for anyone maintaining the code, and hover tooltips in the IDE look broken. The comments should show proper Polish characters in every editor. Code behaviour must not change at all.

KociolekController's XML doc summaries and inline comments were written in Polish. Somewhere along the way the file's bytes were read as Windows-1252 when they were really Windows-1250. Every Polish diacritic except "ó", which has the same byte in both code pages, then became a Western European look-alike. "ą" turned into "¹", "ł" into "³", "ż" into "¿", "ś" into "œ", "ć" into "æ" and "ń" into "ñ". The uppercase letters suffered the same way, so "Ą" became "¥", "Ż" became "¯" and "Ę" became "Ê". The comment after PlayPluskSound shows that uppercase case. The code around these comments, such as RestartGame, PauseGame, ObjectDropIn and GoToMainMenu, is not affected. The damage is cosmetic, but it is everywhere in the file.

The fix I want is to restore each character to the letter it was meant to be and save the file as UTF-8. That is what the C# compiler and Unity's editor expect. I am not rewriting the comments or fixing their spelling or grammar. Spellings like "zkończyła", "spadającie", "głownego" and "dané" stay as they are. The goal is to reverse the encoding damage faithfully, not to edit the wording. Mixing the two would make the change harder to check. A bulk re-encode of the whole file would be quicker, but it carries risk. The file may already hold a mix of correctly encoded text and mojibake. The English comments, like the one on the int overload of Random.Range, must stay byte-identical. So I correct the garbled comment lines by hand and leave every code token alone.

One edge case is characters that are identical in both code pages. The "é" in "dané" is the same byte either way, so it stays. Another is uppercase mappings: "¯" maps to "Ż", which gives "DŻWIĘK". That is the faithful restoration, even though it reads oddly, and I keep it rather than guess the author's intent. I also check that the string literals in the file stay untouched, so that no runtime text changes.

The same damage exists in related scripts, and they need the same treatment. JedzenieController, FabrykaJedzeniaController and MemoGameController show the same Windows-1250 pattern. GuestController shows a different pattern: "Sprawdź" appears as "SprawdÅº", which is a UTF-8 sequence read as Latin-1. That file needs the other reverse mapping, but the goal is the same. Other scripts in the project probably deserve a scan for the same symbols.

Nothing here can be unit-tested for behaviour, because only comments change. What should be pinned down is that the project still compiles and that the files are valid UTF-8. A search for leftover mojibake characters such as "¹", "¿", "³", "œ", "æ", "ñ" and "Å" should come back empty in these files. A diff ignoring comments should show no code changes.